The input view model in SharedLib.ViewModels reaches into the shared main window's view model from many property setters: concrete strength, edge reinforcement, edge distances, steel grade, profile choice, seismic options, redundancy limits and the selected load case. Each of these uses the bare name sharedMainWindow, and that name does not reliably reach the intended shared object from inside this namespace. Every one of these references should clearly point at the shared main window in SharedLib, so the file builds and the setters drive the real main view model. The logic of the setters should not change.

Right now every setter that needs to touch the main window does so through the unqualified name sharedMainWindow, followed by mainViewModel. That covers FckTextBoxEnabled and MoertelFestigkeit in SelectedBetonfestigkeit and FckTextboxText, BetondeckungVisible in SelectedRandbewehrung, the Randlx_auto and Randly_auto flags with the Rand_*Fixed flags and SelectedAnkeranordnung in the four edge-distance setters, the user-material visibilities, the profile visibilities, the seismic C2 enable flags, UserRedundantEnabled, and the result visibilities in SelectedEinwirkungen. All of them depend on one name lookup coming out right.

The trouble is that the code sits in SharedLib.ViewModels. A bare sharedMainWindow is looked up starting from the class and this namespace before reaching SharedLib. If anything closer has that name, such as a member or a nested namespace, the lookup stops there. I think that is probably what happens: the reference either fails to bind or binds to something other than SharedLib's shared window. I still need to confirm what the competing symbol is. But the fix is the same either way: qualify the name so it starts from SharedLib.

I can spell out SharedLib.sharedMainWindow every time, or use global::SharedLib. Both are long and repeated across dozens of lines. Instead I'll add one namespace alias for SharedLib at the top of the file and prefix each access with it. The alias is called MainWindow so the call sites read as "the main window's shared instance". That name is a little unusual for a namespace alias. Before I settle on it, I need to check that nothing else in this file uses MainWindow as a type name. A using alias would take over every such use in the file and could break code that has nothing to do with this problem.

I'm keeping the behaviour exactly as it is. The default branch of SelectedBetonfestigkeit still enables the box and takes Fck from FckTextboxText. FckTextboxText still clamps with Math.Max(20, Math.Min(value, Av_fckMax)). The mortar strength is still only pushed when Bedingung6223Checked. The Randlx_auto and Randly_auto guard still works the same way: a write while the flag is set only clears it and starts no second AnkerPosAction. Some side effects still depend on selections being non-null. The seismic setters read selectedSeismVerschiebung and selectedSeismLeistungskat, and the load case setter reads SelectedEinwirkungen.StatusBerechnung. Qualifying the name does nothing to that.

Other files may refer to sharedMainWindow the same way and may hit the same lookup problem. That still needs a look, and any such file would get the same qualification. Inside this file I have to replace every occurrence, including the one in FckTextboxText that reads SelectedAnchor.Av_fckMax. A single missed reference would keep the old binding alive.

Tests should first confirm the file builds. Then they should check that the setters act on the actual shared main view model. Selecting a Betonfestigkeit Id without a case should set FckTextBoxEnabled to true, and a listed Id should leave it false. Setting FckTextboxText to 70 with Av_fckMax 50 should give 50, and 12 should give 20. Randbewehrung Id 2 should make BetondeckungVisible Visible, and any other Id should collapse it. A first write to an edge text should set the auto flag and the fixed sides and switch the arrangement to 2, and a second write should only clear the flag. A steel grade Id below 10 should show the non-user material view.